The line preview view is empty. Its constructor leaves the fields unset, the LineStyle and stroke-size setters throw their values away, and Draw renders nothing. Anyone picking a dash pattern or thickness sees no preview. The view should draw a sample line across its middle using the chosen colour, width and dash style. It should redraw whenever those settings change.

At present MTLineView's constructor only sets a 75 by 75 frame. The LineStyle and stroke-size setters have empty bodies, LineStyle has no getter, and Draw is empty. So the view never shows anything, and the strokeColor, lineStyle and strokeSize fields probably stay at their defaults. I will give them defaults in the constructor: a new EWColor, the empty dash array and a width of 2. Both setters will store their value and call SetNeedsDisplay so the preview updates. A null style falls back to EMPTY_FLOAT_ARRAY, which means a solid line.

In Draw I stroke one horizontal line through the vertical middle, inset 5 points from each side. Colour components are divided by 255 to get Core Graphics floats. The dash entries are treated as multiples of the stroke width, so I scale them by strokeSize before calling SetLineDash. This keeps a pattern looking the same at any thickness. The other views get similar treatment, but each is separate. A test should check that a null style reads back as empty, and that a style of {2,1} at width 3 draws dashes of 6 and 3.